The PolicyDraftApi cmdlet classes, such as InvokeGlobalInfraListDrafts, InvokeReadDraft and InvokePublishDraft, cannot be run from PowerShell. After the module is imported, names like Invoke-GlobalInfraReadDraft or Invoke-PublishDraft do not resolve, even though the classes derive from PSCmdlet and declare their output types. The same gap shows up across other Policy API areas, including load balancer, DFW security policy, certificate and connectivity. Each of these classes should surface as an Invoke-<Operation> command named after its class, so users can call the draft and related APIs directly.

Each class in this file derives from PSCmdlet and carries an OutputType attribute naming the binding model it returns. Examples are PolicyDraftPaginatedAggregatedConfigurationResult, Infra, PolicyDraftListResult and PolicyDraft, and void for the patch and publish operations. None of them carries a Cmdlet attribute. PowerShell's binary module loader only registers classes that have CmdletAttribute, so these classes compile but never become commands. That explains why Invoke-ReadDraft and the others cannot be found.

The fix is to put a Cmdlet attribute directly above the existing OutputType on each class. The verb is VerbsLifecycle.Invoke and the noun is the class name with the leading "Invoke" removed. InvokeGlobalInfraGetPreviewOfConfigurationAfterPublishOfDraft becomes Invoke-GlobalInfraGetPreviewOfConfigurationAfterPublishOfDraft, and InvokeListDrafts becomes Invoke-ListDrafts. Deriving the noun from the class name keeps command names predictable and matches the pattern I am applying in the other API areas: PatchALBWafProfile, ReadSecurityRule, DeleteTlsCrl, ReadEvpnConfig, GlobalInfraReadTier0 and others.

I could rename nouns into more idiomatic PowerShell forms, for example Get-PolicyDraft with a GlobalInfra switch. That would mean fresh naming decisions for hundreds of generated operations and would break the one-to-one mapping to SDK method names. Plain Invoke with the operation name is mechanical and consistent. A single Invoke verb on everything may trigger unapproved-verb or noun-style warnings in some analyzers, but Invoke is an approved verb, so Import-Module should stay quiet.

There is one naming risk. This file pairs GlobalInfra and local variants of the same operation (ListDrafts and GlobalInfraListDrafts, PatchDraft and GlobalInfraPatchDraft, and so on). The GlobalInfra prefix keeps those nouns apart. Across the module, though, two classes in different namespaces could end up with the same noun, and both would then claim the same Invoke-<Noun> name. I need to check the full set of generated names for duplicates, for instance a ReadDraft in another API namespace. I also notice that the remarks on InvokeGlobalInfraListDrafts and InvokeListDrafts describe getting a single draft, which does not fit a list operation. That is a documentation issue and I am leaving it for now. Nothing inside the class bodies or the ProcessRecord logic needs to change.

Beyond this file, every other generated cmdlet class in the Policy API namespaces needs the same attribute. The class declarations are not the only thing that decides whether the cmdlets are discoverable once the attribute is present. Whether the assembly is listed as a module's NestedModules or RootModule, and whether CmdletsToExport uses a wildcard or an explicit list, still needs a look. If the list is explicit, the new names have to go into it.

A test should import the built module and assert that Get-Command finds each expected name, such as Invoke-GlobalInfraReadDraft, Invoke-ReadDraft, Invoke-PublishDraft and Invoke-GlobalInfraGetPolicyDraftPaginatedAggregatedConfigurationResult. It should also check that each command's OutputType matches the declared binding type. A reflection test would catch regressions for new classes: every non-abstract PSCmdlet subclass in the assembly should carry CmdletAttribute, its noun should equal the class name without "Invoke", and no verb-noun pair should be duplicated.